The orb frame drawing code in BattleFrame's repaint handler is cluttered with noise. Two size calculations end in a stray double semicolon, and the UV offsets are read from the orb UV arrays through explicit float casts, while the neighbouring UV size reads use none. The inconsistency makes readers wonder whether the casts matter. I'd like this block cleaned up so all four UV reads look alike and nothing stray remains. Drawing must stay exactly the same, with the same sizes and UVs for one, two or three orbs.

In the repaint branch, after CheckMainGameInput returns nonzero, the handler starts from the three-orb defaults. It computes d_sizex and d_sizey from o_size3 scaled by DeviceInfo.ResolutionWidth and ResolutionHeight, each line ending in a doubled semicolon. It then fills d_uvx and d_uvy from o_uv3[0] and o_uv3[1] with a (float) cast, while d_uvsx and d_uvsy take o_uv3[2] and o_uv3[3] with no cast. The branches for BattleManage.OrbNum 1, 2 and 3 repeat the same shape with o_uv1, o_uv2 and o_uv3. The extra semicolon is an empty statement and does nothing. The casts are probably redundant too: the uncast reads already assign array elements straight to float locals, so the element type is float or something that converts to float implicitly. Dropping the cast gives the same value in either case.

My plan is to remove the stray semicolons and the eight explicit casts so every UV read has the same form. I am not restructuring the duplicated OrbNum branches, for example into an indexed lookup over the size and UV arrays. That would be a larger change that touches how the default and the OrbNum 3 case overlap, and this task is only about readability with identical output. I am also keeping the order and meaning of the four UV components unchanged.

Similar cleanups are probably being made in other files, and I should check any other reads of these UV arrays for the same pattern. No new behaviour needs a test. The useful check is that it still compiles and that the orb frame renders at the same size and texture region for OrbNum 1, 2 and 3, and for any other value that falls through to the o_size3 and o_uv3 defaults.